The PMU event and group table definitions do not build consistently. The event tables pass a bare 0 as the table state to the base constructor. Related group tables name the table state and data types in different ways, and several files carry unused namespace imports. I want every definition written against the same current AppFwk vocabulary, so the project compiles and the tables read consistently.

The EDInstrumentationEvent constructor passes a literal 0 as the table-state argument to its base, next to a column built with ENDBDataType.Byte. The sibling event classes do the same with a null column list. Meanwhile group tables spell the state as tsCurrent, ManuallyAdded, Normal or NORM, and data types as dbInt, Ushort, Bool, Bit or GEN_SINGLE. That looks like the enum vocabulary was unified into one set, and these files never caught up. A raw 0 only means something if 0 maps to the right member, so naming ENDBTableState.Created makes the intent explicit rather than depending on ordinal order. That 0 and Created are the same value still needs a look.

The file also imports TELLERA.PMUPlugInCommon, TELLERA.V2 and TELLERA.Common, and as far as I can tell nothing here draws on them, so I drop them and keep only System and TELLERA.AppFwk. The same edit has to go to every event and group file that uses the old names. A test should build each table and check its name, version 1, the Created state and the column types.